The 3D part view class has grown into one big bag of private members. The view cube keeps its building code and its mouse handlers directly on the control, next to everything else. The corner-picking helper's name does not say what it does. The edge hit-test returns a bare four-element tuple, so callers have to guess which bool is "closed" and which is "top". Curve sampling is written as inline lambdas. I want this reorganised so each piece reads on its own, with no visible change: same cube behaviour, corner snapping, edge picking and circle/arc sampling.

Right now the method that builds the view cube creates a Model3DGroup with an ambient light. It then calls this.AddCubeFace six times, passing the group in each time along with a label, two snap angles and four corners. It wires the Viewport3D's left-button down, move and up events to OnCubeMouseDown, OnCubeMouseMove and OnCubeMouseUp on the control. Whatever state the cube needs between those events, such as where a drag started, probably lives as fields on Part3DView as well. That mixes the cube's state with the state of the part view itself.

I want the cube to be its own small object that holds its group, its owning view and its Viewport3D. Face building and the three handlers become methods on it. I create it right after the group and light, so every face goes into the right group. I set its view field after the Viewport3D exists and before the handlers are attached, because the handlers may use it for hit-testing. The owner reference is still needed, because snapping or dragging has to turn the main camera. The face data stays exactly as it is: the six labels, the angles (90/0, -90/0, 0/0, 180/0, 0/90, 0/-90) and the corner winding that keeps the labelled side facing out. The tooltip and the _cubeView assignment stay too. The old cube members on the control need a look, so that nothing else still calls them.

For corner picking, I rename ConsiderCorners to NearestCorner, which says what it finds. I also put the distance ref before the result ref. The plate ring at layer 0 and each visible, profiled, non-cut solid's base and top rings are still checked, starting from a best distance of 16 and replacing the result only when strictly nearer. Since best and bestD have different types, a call site with the old argument order will not compile, so none can slip through. Any other callers in the rest of the class still need checking.

In the profile sampling I considered leaving the lambdas alone. They work, but they capture the circle, the arc and n. Putting that captured state into small sampler objects whose methods are passed as method groups keeps the state explicit and matches how the cube is now handled. A circle still gives 48 points (0 to 47) as a closed ring. An arc with a radius above 1e-6 still gives n + 1 points, where n is at least 6 and otherwise one segment per π/24 of sweep, and the result is open. The arc sampler wraps a circle sampler that holds the arc. That arrangement is probably there so both share the point code, and I need to make sure that inner sampler reads the arc's centre, radius and angles exactly as ArcPoint did.

EdgeUnder gets named tuple elements: Path, Closed, Top and Layer. This changes nothing at runtime, because the names are only compile-time labels, and existing positional access keeps working. Callers can now be moved to the names gradually where that makes them clearer.

Tests should pin the behaviour down rather than the structure. Clicking each cube face should snap the camera to that face's two angles, and dragging on the cube should still rotate the view. A circle should sample to 48 closed points on its radius. A 90° arc should give 13 points from start to end, and a tiny sweep should still give 7. The nearest-corner pick should ignore hidden, cut and profile-less solids, and should leave the result empty when nothing is inside the 16 threshold.